The drawing code is full of casts that do nothing, such as writing `(ImageAttributes)null` when calling `DrawControl`. They add noise and make the calls harder to read. I want these redundant casts gone throughout, with no change in what gets drawn or which overload each call reaches.

In this file, the four-argument `DrawControl(controlToDraw, graphics, rect, clipRect)` passes `(ImageAttributes)null` to the five-argument overload. The `opacity == 1f` shortcut in the `float opacity` overload does the same. The cast only matters if a bare `null` could bind to more than one overload. The only other five-argument overload takes a `float`, and `null` cannot convert to a non-nullable `float`. So the `ImageAttributes` overload is the only candidate and the cast adds nothing.

I still need to check the whole `DrawControl` overload set, including derived classes, for another reference-typed fifth parameter. If one exists, the bare `null` becomes ambiguous or binds somewhere else. The same cleanup applies to the `drawParams.DrawImage(..., null)` calls and to redundant numeric casts in other files. Each one needs its own check that overload resolution and arithmetic stay the same. A test should confirm that drawing at opacity `1f`, and through the four-argument overload, still reaches the `ImageAttributes` path and renders the same pixels.